Once the clan requests panel has been set up for an unavailable clan, the requests foldout stays dead for good. Re-initialising it for a clan where requests are possible still leaves it unclickable with its arrow hidden. A normal setup should make it work again.

In Init, the unavailable path sets _enable to false and returns early. The normal path then fills in _header and clears _inputField, but it never sets _enable back to true. OnRequestsFoldoutClicked returns right away while _enable is false, so one unavailable Init locks the foldout until the object is gone. The existing comment even says nothing sets it back to true. The arrow is probably hidden on the unavailable path too, and the normal path never shows it again.

The fix is to set _enable to true and activate _arrow's gameObject at the start of the normal path, right after the early return. That way every normal Init restores the state instead of relying on defaults that are only correct the first time. I'll update the comment to match. A test should run Init as unavailable, then as normal, and check that the foldout toggles _opened and the arrow is active.